When a download fails right away, for example because the save folder does not exist, the completion callback passed to DownLoadMgr.CreateAndStartDownLoad can be missed, so the caller never learns the download ended. Every download should report its completion, including ones that fail immediately.

Today the download code calls m_WebClient.DownloadFileAsync first and only then subscribes DownloadProgressChanged and DownloadFileCompleted. The comment there assumes the completion event is always raised asynchronously. That does not hold in every case. If the call fails before returning, as it probably does when the save path's folder is missing, the completion is posted to the current SynchronizationContext. A context that runs posts inline fires the event before any handler is attached, and the caller's completion callback is lost. The fix is to attach both handlers before starting the download and to rewrite the comment to match. Attaching after the call and trying to detect an already-finished download would be racy. The existing tests, which include a cancellation check, should keep their behaviour.

The test should install a SynchronizationContext whose Post runs the callback immediately. It should point the save path at a non-existent temp folder and use an unreachable local URL. It should restore the old context in a finally block. It then asserts that the completion args arrived with a non-null Error.